The Kakao first-login test names its partner directly instead of going through the settings file as a real start does. It also never checks that a new account's reset happens before the ruby bonus, so a reset that wipes the 5 granted rubies would go unnoticed.

The harness's `GameRun.Start` is changing so that its default partner is "NOPAY" and a null partner means the one from the settings file. This test file passes null in the first-start test, where it expects to start without a payment partner. It passes "KAKAO" explicitly in the test that serves `WaitingForKakaoUser`. Under the new meaning, the first test has to ask for "NOPAY" by name to keep its behaviour. The Kakao test should pass null so that it exercises the partner picked up from settings, probably KAKAO in that setup, rather than an injected one.

While the Kakao test is being touched, I also want it to pin the order of the new account's reset and the bonus. After the `BonusPopupRuby` popup says "You got 5", the test should assert `Wealth.Get(WealthType.RUBIES)` is 25. If the reset ran after the bonus, the granted rubies would be lost and that value would differ. The rest of the flow stays as it is: close the popup, then expect the `SmallItemPopup` "sent you a life".